The desktop main window view model still imports the old DorneRa application, domain and updater namespaces. It also uses the old enum member names: the US and Europe display modes and the Failed connection state. The shared libraries now live under TALRIVO with renamed members, so this file no longer builds and has to follow them.

Separately, when the UI lags under heavy market data, the runtime trace does not say whether update flushes are waiting in the dispatcher queue, or what the process CPU load was at that moment. Slow flushes should leave a warning in the "ui-runtime" trace, so lag can be diagnosed from the trace alone.

The view model imports Application.Abstractions, Connection, Maintenance, Operations, RuntimeContext, Services, Domain, Updater and two SymbolCatalog aliases from the DorneRa root. Those projects now sit under TALRIVO, so every one of those usings and aliases has to point there. The Desktop namespaces themselves, such as DorneRa.Desktop.Controls, stay as they are. Three enum references also broke in the rename. The region check that keeps a manual US profile uses WorkspaceDisplayMode.Us and becomes US. The legacy mode stored for "auto" uses Europe and becomes FR. The server clock guard uses BrokerConnectionState.Failed and becomes Faulted. CanConnect in the other partial file makes the same Faulted change. The comment above the "auto" branch still talks about Europe, so I should make it read in terms of the new member.

The real addition is diagnostics for runtime flushes. TraceRuntime and IsPerformanceRuntimeTrace already recognise "ui-runtime" as a performance component. However, nothing in this part of the file records how long a batch of runtime updates sat in the queue before it ran. Without that, a sluggish desk looks the same in the trace whether the dispatcher was starved or the process was simply busy.

I want one helper that the flush path calls with the batch size, the time the flush took, and how long it waited. It increments a flush counter on every call, using Interlocked because updates arrive from background listeners. It only emits a trace when the wait reaches the threshold. The check is a strict "less than returns", so a wait exactly at the threshold is traced. I rejected tracing every flush: that would swamp the store and hide the slow ones. I also rejected a separate sampling timer, because it would not tie the CPU figure to the stall itself.

For the CPU share, I take the process's TotalProcessorTime and subtract the value saved at the previous traced flush. I divide by the wall time since that flush, then by Environment.ProcessorCount. That gives an average load across the window leading into the stall. Process.GetCurrentProcess() allocates, which is acceptable because it only runs on the slow path. The payload carries the batch count, the elapsed and queue times rounded to one decimal, the flush total, the updates received so far (read with Interlocked.Read, so it is a long), and the CPU percentage. Severity is the Warning name of BrokerDiagnosticSeverity.

There are edge cases. If the wall time is zero or negative, the CPU share falls back to 0 instead of dividing by zero. On the first traced flush, the "last" timestamp and processor time hold whatever they were initialised to. If that is a default value, the first percentage is meaningless, so those fields probably need to be seeded when the view model starts. The two "last" fields are written without Interlocked. That is fine only if traced flushes run on one thread, probably the UI thread, and I need to confirm this. The fields _runtimeFlushCount, _runtimeUpdatesReceived, the two "last" fields and RuntimeUiFlushWaitTraceThreshold have to exist on the class. Something must increment the received counter, and the runtime flush routine must measure its queue delay and call the helper.

A test should feed a queue delay just under the threshold and confirm that the counter grows but nothing is traced. It should then feed a delay equal to the threshold and confirm that a single "ui-runtime" "flush" warning appears with the expected batch count and rounded fields. It should also check that the CPU value stays 0 when no wall time has passed.